The bulk loader's main program file no longer fits the code it depends on. Its command-line handling refers to import, export and "no command" values by names that the command enumeration probably no longer uses. Its auto-connect path calls the workspace picker with a parameter style that probably no longer matches. It also carries many using directives for namespaces it does not use, some from libraries it may not reference any more. I want the file to build cleanly again. Command-line import, export and the "a command must be specified" error must behave exactly as before, so that batch runs and the start-up flow keep working.

The program entry code reads the parsed command line and sets bulkloadForm.cmdlineCommands. It uses clCommands.IMPORT when Import is set, clCommands.EXPORT when Export is set, and clCommands.NULL otherwise. A later check treats NULL as "no command" and adds "A command must be specified. Please specify either import or export." to the error box. The batch code in the form compares against the same values. The enumeration has probably been renamed, because the form code I am aligning with now uses Import and ExportAllData. The same rename style shows up in BulkloadActivity, where None becomes Idle. I map IMPORT to Import, EXPORT to ExportAllData and NULL to Nothing, and the meaning of each branch stays the same. I rename rather than add aliases to the enum so that there is one spelling for each value across the program and the form.

The auto-connect routine calls GetWorkspaceToOpen with out arguments for override_wsInfo and skipVersionCheck. I need to check the picker's current signature, but it probably takes those two by reference now, so the call site has to pass ref. This is only valid because both locals are already initialised just before the call, to null and false. If the picker leaves them alone, those defaults carry through to the empty-alias check and the version-check decision. The Help error handler calls this.MessageBoxShow. I drop the qualifier so the call resolves whether the helper is an instance member or, probably, a static one now. The message text, caption and buttons stay as they are.

I also remove the using directives for namespaces this file does not touch: generic collections, component model, data, deployment, isolated storage, threading, log4net, and several Belnelia namespaces including the Properties and Ioc ones. I keep System, Diagnostics, IO, Linq, Reflection, Text, WinForms, media imaging, Win32 and the two Belnelia windows and workspace-forms namespaces. If any of the removed ones is still used somewhere further down the file, the compiler will say so and I restore only that one. The other bulk loader files get the same rename and tidy-up so the whole project agrees.

Tests should run the form on an STA thread and answer its dialogs. They should check that no import or export flag leads to the "A command must be specified" message, and that the import and export flags select the matching command. A start-up test should show the main window, with its wizard, and close it without failing on the form thread.